Add test coverage for a course whose minigame JSON is missing: loading minigame data should simply report that there is nothing to load yet, rather than failing, so that a later `LoadJSON` call can try again. This case is not tested today.

The review tests load the equality minigame through `Load<Minigame_Equality_Data>` and check that it has questions and non-empty message text. Nothing covers the path where the course points at minigame JSON that does not exist. I want to pin down that `LoadJSONEx(ref stage)` on a fresh `Minigame_Equality_Data` returns null in that case. A null here means "nothing loaded yet, try again later", not an error. Whether the loader already behaves that way still needs a look. If it throws or returns a partial object, the loader has to change too.

The simplest setup is to point `s.Loader.courseData.minigameJson` at an empty `TextAsset` named "NoSuchMinigame". Then the lookup finds nothing, and I don't need a separate fixture file. I place this after the normal equality load so the earlier assertions still run against real data. It sits before the AML file test. I should check that swapping `minigameJson` on the shared loader doesn't leak into the AML part that follows.